A cloud save and load does not fully restore the profile. The exported data omits the account kind, the Facebook ID, the currently selected plane, and the time the play count was last refreshed. After a load, the player keeps whatever plane this device had selected, and the other three values stay as they were on the device. The wanted outcome is that loading a cloud save restores these four profile values as well. Saves made before this fix must still load and leave those values unchanged.

Right now the export builds a dictionary of per-profile keys prefixed with profileSetName. It covers NickName, LocalUID, Exp, FuelCount, PlaneList and more. The import writes each of these back through PlayerPrefsElite. AccountKind, FBUID, CrtGearID and LastPlayCountTime are never exported, so the import has nothing to restore for them. CrtGearID is probably the selected plane, which is why the selected plane does not come back after a load. I'll export accountType as an int, facebookID, currentPlaneUID and lastGetPlayCountTime under those same key names. That way the import can write them straight back to the existing prefs keys.

The main edge case is old cloud saves. They lack the four keys, and indexing json with a missing key would probably throw and abort the whole load. So I'll check once, with ContainsKey on AccountKind, and restore all four together, since they are always exported together. When AccountKind is missing, the local values stay. Integers read back as long in the JSON, like FuelCount, so AccountKind and CrtGearID need the same (int)(long) cast. The two string fields go through ToString.

For the test, the existing cloud test can give the player a second plane before saving. After saving, it switches currentPlaneInfo to the other plane, then loads. It should then assert that the original planeKind is selected again. I still need to check whether something reloads PlaneInventory's current plane from CrtGearID after the load, because the test depends on that. Ideally a test would also load an old-format save to show the load still succeeds.